In the controls editor, many rows for IO, URL and EIO controls have no caption, so users cannot tell which box holds which address, delay time or active/passive value. Picking a control type or an EIO output function also does not behave reliably: the selection is not treated as the list's key, so the form lays out the wrong fields. As a result, an IO curtain or an EIO light can be saved wrongly or not read back as entered. Every row should carry a readable caption, and these two selections should work by their key values, so that controls round-trip through save and reload.

The setup block already sets captions and positions for some labels, such as the control type, copy climate, visible, location and icon rows. It sets nothing for the read value, image reverse and URL security, user name and password labels, or for the IO address and value rows and the EIO device and output type labels. Those labels probably appear blank. I will give each one a plain caption in the same block. I leave the four EIO address rows alone, because setEIOLabel names them according to the module, and a fixed caption here would only be overwritten.

The other problem is cbControlsControlTypes and cmbEIOOutputFunc. Both are bound to key/value pair lists, and their SelectedIndexChanged handlers read SelectedValue as the key. If ValueMember is not named by the time the first DataSource is assigned, that first event fires with SelectedValue holding the whole pair instead of the key. The handler then lays out the wrong rows or fails to match. I could set the members at each place the lists get bound, but the first binding's handler has already run by then, and there are several binding sites to keep in step. Naming Key and Value once here, before any binding, covers every path.

This fits with work elsewhere. The enums for object, device, control and climate types and for the EIO output functions are being renumbered to match the ids the form and eioSave actually use. SelectedValue assignments to DataTable-bound combos, such as device types and locations, now pass a long, because the column values are Int64 and an int would not match. The control type assignment stays an int, which suits a key/value list keyed by int, but I should still check that the list's keys really are ints.

A test should go through the form itself. It should create an IO curtain with its four addresses, delay time, active and passive values and reverse switch time. Then it should create an EIO light under a module of device type 10. It should save both, reload them with fillControlsItems, and assert that every field comes back as entered and that the light's ParentId is the module.